When no adapter feed is configured, the loader's default remote adapter feed uses a plain HTTP address. The default should point at the HTTPS form of the same curated feed, so that a fresh install reaches the remote feed without extra configuration.

In the HoneycombLoaderService constructor, _adapterFeedPath comes from the "Adapters"/"AdapterFeedUrl" setting. Its fallback is a comma-separated pair: the file URL of the preinstalled AdaptersRepository folder, then the remote curated feed on an http scheme. The feed is probably served over HTTPS now, so an install that relies on the fallback gets only the preinstalled packages, or depends on a redirect the package client may not follow.

The smallest fix is to change the scheme in that default string to https and leave the host and path alone. Adding a new setting or rewriting URLs when the feed is read would be too much. Anyone who set AdapterFeedUrl explicitly keeps their value, including an http one. The local file URL, which stays first in the list, is not touched. A test should check that with the setting absent, the default still lists the preinstalled file URL first and then the remote feed with an https scheme.